In the block that reads a project's state from its expense records, the local names `dataTable` and `dataRow` are generic and say nothing about what they hold. They should be renamed to say they carry project-expense data, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Inside a try block, the code builds a DataTable from `_proyectoGastosRepository.ConsultarListabyID(_idProyecto)` and, if at least one row comes back, takes the first row and sets `estado` from its "ESTADO" column through `Utilidades.ObjAEntero`. If no rows come back, `estado` keeps its prior value. The logic is fine. The trouble is that `dataTable` and `dataRow` just repeat their types, so a reader has to trace the repository call to learn what they contain.

I'll rename them to `dtProyectoGastos` for the table and `drProyectoGasto` for the single row. The dt/dr prefixes plus the domain noun match the repository's naming and follow the plural-table, singular-row convention. Both are locals used only within this block, so nothing else has to change. The existing comments still apply and stay where they are. The "ESTADO" key, the `Rows.Count > 0` guard and the exception handling stay untouched, so existing tests for this state lookup should pass unchanged. No new test is needed beyond checking that it compiles.